The "nearly equals" comparison helpers in the Compare region do not behave as their name suggests. Values that should count as nearly equal, such as results differing only by float rounding or values very close to zero, are reported as different. The tolerance should be a small positive relative error, applied the same way in every overload, so that comparisons of computed oscilloscope data give sensible results.

Each overload computes num1, which is probably the absolute difference of a and b. In the branch that returns early, it checks num1 < MinRelError, but MinRelError is currently the negative value -4.7683712978141557E-07. A difference that is never negative can't be below it, so that branch probably always returns false. The other branch divides num1 by |a| + |b| and compares the result with float.Epsilon, or with the literal 1.401298464324817E-45 in the first overload. That is the smallest subnormal float, which is not a machine epsilon. So this branch is close to an exact-equality test. Together, the two branches make "nearly equals" mean "exactly equal", which is not the intent.

The root cause is a sign error and the wrong constant. The constant's comment calls it the minimum relative error to x86 numbers, so I make it positive and use it as the threshold in both branches of all four overloads. I also drop the hard-coded literal. That gives one named tolerance instead of three different meanings. I keep the structure of each method as it is and change only the thresholds. One thing still needs a look: if a and b are both zero, the division gives NaN and the comparison is false. The early branch probably exists to catch that case, and I should confirm it does. Tests should check three things: values with a relative difference below about 4.77e-7 compare equal, values near zero with a tiny absolute difference compare equal, and clearly different values do not.